Loading some XGL models leaves the scene incomplete or out of step. If an object borrows its vertex list from another object whose ID is missing, it still gets a summary entry but no vertex buffer array, so summaries and buffer arrays no longer line up. If an object supplies fewer normals than vertices, the whole geometry build aborts. After deleting the GPU resources, stale index-buffer references also linger. Such models should load: unusable objects are dropped cleanly, missing normals get a sensible default, and a rebuild starts from a clean state.

The builder works in two passes over `geometry`. The first pass sizes things and records a summary entry per object. For an object with `UseDifferentVertexList`, it looks up the source by `VertexListFromObjectID` and takes `vertexNumber` as 0 when `orig` is null. The second pass fills `_mesh` from the source object's vertices and normals and calls `CreateVertexBufferArray` for each object. When the source lookup returns null there, no buffer array is added, though the summary entry already exists. Everything downstream that pairs summaries with `_dataBuffer` by position then drifts. The normal loop also indexes `ptr_data.Normals[i]` for every vertex, so a short normals list throws. The catch then ends the entire build, not just that object.

I want both passes to agree on which objects exist. The cleanest rule is that an object with no vertices of its own and no findable source has nothing to draw, so it gets no summary entry and no buffer. In the first pass I `continue` when `orig` is null. That branch is probably reached only for objects without their own vertices, which fits the rule, but I still need to confirm that. In the second pass I skip on the same condition: `Vertices.Count == 0` and no matching ID, checked with `Exists`. If the object does have its own vertices, I fall back to `el_original` with `??`. That way every indexed summary entry gets exactly one buffer array. Adding a dummy buffer for missing sources would keep the counts aligned, but it would leave empty draw entries around, so skipping is better.

For normals, I use the per-vertex normal when `i < ptr_data.Normals.Count` and otherwise the default (0, 0, -1). Supplied normals are unchanged, and a model that is merely under-specified still renders instead of being rejected. I keep the existing null check on `colors` even though the fallback makes it non-null in practice.

Separately, the delete routine deletes every index buffer in `_buffers` but never empties the list. A later rebuild would then carry handles that are already deleted. Clearing `_buffers` right after that loop fixes this, matching how the buffers are torn down.

Tests should cover four cases. First, an object with no vertices whose source ID is missing: it produces neither a summary entry nor a buffer array, and the other objects keep their pairing. Second, an object with its own vertices and a missing source: it builds a buffer from its own data. Third, an object with fewer normals than vertices: the build completes, and the trailing normals are (0, 0, -1). Fourth, delete followed by rebuild: the build starts with an empty `_buffers`.